Formulas can sum values that match a condition, but they cannot fetch a single value from another column by condition. A user who needs, for example, the price of the row whose code matches the current row has no formula for it. I want a lookup function that gives the column's value at the first row where the condition holds, and an empty value when no row matches.

Today the evaluator's function switch handles SUM, AVERAGE, COUNT, MAX, MIN, IF, SUMIF and DISTINCT. SUMIF already has the pattern I need. It evaluates the column argument in column mode, walks its cells with CellsOf, and re-evaluates the condition with the context moved to each cell's row through x.At(cell.Row.Index), so bare column references in the condition read that row. VLOOKUP(condition, column) is the same walk. The difference is that it stops at the first row where Truth of the condition holds and returns ValueOf(cell) rather than adding numbers. If nothing matches, it returns StringOperand.Empty, so the cell shows blank instead of an error. I am not copying the Excel VLOOKUP signature with a key, a range and a column index, because the condition form reuses the SUMIF machinery and matches how users already write conditions here. Arity is exactly two.

Column cells skip total and subtotal rows, and I expect that to carry over. I also update the class summary and the Context comment so they say VLOOKUP moves Row as well. The name probably needs registering wherever function names are listed for completion or validation, and that needs a check. Tests should cover three cases: the first match wins when several rows match, no match gives empty, and text values come back unchanged and not coerced to numbers.